Calls to Instantiate across the scripts still cast their result with "as GameObject", "as TurnMarker" or an explicit type cast. This is redundant and clutters the code. The calls should read cleanly, with no cast, and behave exactly as they do today.

In DecalsDistribution, SpawnDecal and the dust spawning for "Soil03 Decal" both pass a GameObject prefab to Instantiate and then cast the result back with "as GameObject". The generic Instantiate overloads return the same type as the original, so the cast does nothing. The same pattern shows up in StructureDecals, PropsDistribution, PlaceFlag, SkirmishMenu and PathDrawer, where a component prefab such as a TurnMarker or UnitPathBuilder comes back already typed. Dropping the casts everywhere keeps the style consistent. I should check the remaining files for the same cast.

This is only a cleanup. Positions, rotations, parenting and scaling stay untouched. One edge case matters: if a field such as EnvDust01 is declared as Object and not GameObject, removing the cast would break the build. So I need to confirm the declared field types before I drop each cast. The build compiling is the real check. A quick play-mode run that spawns decals, dust and markers should confirm nothing changes at runtime.